When constraints are saved, the activity tag text in the teachers' "activity tag max hours continuously" constraint is written into the XML as-is. A tag containing characters like '<' or '&' therefore produces a file that cannot be read back. Saved files should load with the tag text unchanged.

Right now GenerateXML_ConstraintTeachersActivityTagMaxHoursContinuously_Activity_Tag builds the element with string.Format and drops Activity_Tag.ToString() directly between the opening and closing tags. Any markup character in a user-chosen tag name breaks the XML, or changes what it means. The same raw-insertion pattern runs through the other constraint classes that write activity tags, rooms, teachers, subjects and students, so I'm fixing them together with one consistent call. Wrapping the value in SecurityElement.Escape only needs a using System.Security line. Moving the whole writer to XmlWriter would be cleaner, but it means rewriting every class's string-building approach.

A null Activity_Tag still throws at ToString() before escaping happens, and the existing comment about that stays accurate. A test should save a tag containing &, <, > and quotes, then read it back and check that it round-trips exactly. It should also check that an ordinary tag's output is unchanged.